The schema objects and data classes that used the "Garletor" prefix now use "Sdl" instead, for example SdlProducts, SdlProductTypes, SdlImage and SdlSequence. The online ordering code in BelraBex still uses the old names. Its SQL targets tables that no longer exist, and its C# refers to classes that have been renamed. As a result, loading products and thumbnails, saving or deleting product images, listing categories per terminal, linking categories to storage areas and deactivating categories all break. These paths should work against the renamed schema and classes and behave exactly as they did before the rename.

Several methods in this class depend on the old prefix. The product load selects from OnlineOrderingProducts and inner joins GarletorProducts on ProductID. When pImage is set and ImageID is above zero, it builds a GarletorImage to get a Base64 thumbnail. The product save creates a GarletorImage to store a bitmap decoded from Base64Image, or to delete the image when the string is empty and ImageID is positive. The terminal category listing joins GarletorProductTypes to SxCategoryStorageArea. The storage-area insert takes its LinkID from GarletorSequence.GetNextValue. The category deactivation updates GarletorProductTypes.

The problem is a project-wide rename from Garletor to Sdl, covering both the database tables and the C# classes that wrap them. The class references, GarletorImage and GarletorSequence, will fail at compile time, so the compiler finds them for me. The table names are different: they sit inside concatenated SQL strings, so nothing catches them until a query runs and the server rejects an unknown object. That is why I have to search the whole file for the old prefix in string literals rather than trust a clean build.

I will rename in place and not add database synonyms or keep both names alive through an alias layer. The other files in this set, covering the GL code lookups, goods received and housekeeping, make the same direct substitution in their SQL. A compatibility layer would only put off the same edit while leaving two names for one table. Everything other than the prefix stays as it is: column lists, the NOLOCK hint, the WHERE clauses built with DatabaseHandler.SQLBoolean, and the pProductID > 0 filter. That way the behaviour cannot drift.

Some names should not change, and I need to leave them alone. SxCategoryStorageArea has no Garletor prefix, so both the join and the INSERT keep that name. The key passed to the sequence, "SxCategoryStorageArea", stays as well. Only the class that serves the sequence gets the new name. OnlineOrderingProducts is also unprefixed. If I renamed any of these by pattern matching, I would break queries that work today.

This file also calls ToBase64String on the image thumbnail and Base64StringToBitmap on the incoming string. After the rename, those extension methods probably need LANREVO.ExtensionMethods in scope, so I am adding a static import for it. The housekeeping file gets the same import. Those calls have to resolve before the build is clean. Elsewhere, files are also adjusting to the new layout. The GL codes file switches to the static BelraBex.Structs import. The housekeeping file qualifies ProductTypeType through Enums. The remaining files that reference the old tables or classes still need a pass of their own.

For testing, I want each affected path to run once against the renamed schema. First, the product load with a positive product ID and with zero, both with and without images, confirming the thumbnail comes back for a product that has an ImageID. Next, the image save in both branches: a non-empty Base64 string stores the image, and an empty string with a positive ImageID deletes it and resets ImageID to -1. Then the terminal category listing, which should still include the "ALL" entry plus active types. Finally, the storage-area insert, to confirm the sequence yields a LinkID, and the deactivation, to confirm one row is affected. A text search for "Garletor" across the project should find nothing once the work is done.